The shell project no longer builds against the current version of its shared helpers and libraries. The setup repository view's lookup of its data grid on load is one of the failing spots. It needs to compile again, and the view must still find its grid so that key presses keep being forwarded.

In `SetupRepositoryView_Loaded`, the view finds its `SetupDataGridView` once by calling `PiVisualTreeHelper.FindObjectWithType` with the named argument `maxTry: 5`. The helper probably no longer has a parameter by that name, since it now expects `searchLevel`, so the named argument fails to compile. The same kind of breakage shows up elsewhere in the project: ambiguous `Version` and `CodePackage` names, the `INotifyDataErrorInfo` in the merge view model resolving to the wrong interface, and the exception type moving to another namespace. I'm treating this as one build-repair pass.

The smallest fix is to rename the argument and keep the value 5. I could pass 5 by position instead, but the name documents what the number means and guards against the parameter order changing. One thing still needs a look: whether "search level" means the same as "tries". If the helper now reads it as tree depth, 5 must still reach the grid from this view. If it doesn't, `m_dataGridView` stays null and key presses are never forwarded. A test should open the view and check that the grid is found after Loaded and receives forwarded keys.